The Android touch handling in Widgets.Droid gives its finger events an unclear local name, `wev`. The same goes for the path-building code, which uses `u` for a shape and `mad` for a distance. These names make the code hard to read and review. The names should say what each value is, and the behaviour must not change: the same events still reach every gesture, and the same paths are still drawn.

In the touch handler, each case for Down, Move, Up and Cancel builds its own event with `x`, `y` and `fingerId`: a FingerDownEvent, FingerMoveEvent, FingerUpEvent or FingerCancelEvent. It stores it in a local named `wev` and passes it to `OnEvent` on every gesture in `widget.Gestures`. What `wev` stands for is unclear, so I'm renaming it to `fingerEvent` in all four cases. That name fits every case, because each is a finger event of one kind or another. Each case has its own braced block, so reusing the same name in all four causes no clash. I'm keeping the per-case structure as it is. Folding the cases into one shared dispatch would be a separate change, and it would blur a rename that should change no behaviour.

In BuildPath, I'm renaming the same way to keep the style consistent. The `u` parameter becomes `shape`. `mad` becomes `offset`, because it is the distance from the chord's midpoint to the circle center, taken along the perpendicular. The arc math and the flag logic stay exactly as they are. Nothing new needs a test here. The existing gesture and path tests, if there are any, should still pass, and the project should build without errors.